Under Mono, the device-scan enhancement for the EtherCAT master breaks. The step that connects to the master, runs a shell command and reads its output fails before any of it runs, because WPF cannot be loaded there. This happens even when the output never asks for the pre-setting dialog. The connection is then neither used nor closed as intended. On Mono, this step should connect, check the output and disconnect normally. On Windows, it should keep showing the WPF pre-setting dialog exactly as it does today, when the output's last line contains "[Run]".

Today one method does all the work. It remembers whether the master was already connected and calls shellCmdService.Connect with the master cast to IOnlineDevice. It then splits the command output, and if the last line contains "[Run]" it builds a DeviceScanPreSettingDialog and a DeviceScanPreSettingVM, sets the owner to SystemInstances.FrameForm.Handle and calls ShowDialog. Last, it disconnects if it opened the connection itself. Mono compiles a method together with every type the method names. Because the WPF dialog and view model are named in this one body, the whole method fails to compile where WPF is missing. That happens whatever the output says, so the connect and disconnect never run either.

I will move only the dialog code into a separate private static method that takes the IOnlineDevice16. I will mark it MethodImpl NoInlining so the JIT cannot fold it back into its caller and pull the WPF types in again. The outer method keeps the connection handling and the "[Run]" check, and it names no WPF type, so it compiles on Mono. The same approach is going into the close-modal-windows code elsewhere, and keeping the two consistent helps. Loading the dialog through reflection or splitting the build with conditional compilation would also work. Both are heavier for what is really a problem of which method a type appears in. The disconnect still runs after the dialog call in the same order as now.

While I'm here, the cast in the Connect call looks unnecessary, probably because IOnlineDevice16 already converts to IOnlineDevice, though I should confirm the overload still resolves. I'll shorten the qualified DeviceTypeConstants reference, which means checking that the right namespace is imported. IsScanEnhanceTargetDevice becomes an extension on object. Its callers in the patch classes keep calling it statically, and they now spell out ScanControlEx in place of out var.

A test on Mono should feed output whose last line lacks "[Run]". It should check that the method connects, leaves the dialog alone, and disconnects only when it opened the connection. On Windows, output ending in "[Run]" should still show the dialog with its owner set, followed by the disconnect.